Several test classes each carry their own private copy of the helper that picks a combo box item the way a user does: it sets the selected item, then raises SelectionChangeCommitted through reflection. The equipment tests call theirs Pick, while the magic and character tests call theirs Commit. Some dialog-answer builders are duplicated in the same way, such as the spirit-stats filler and the number-picker filler. This copying means one behaviour has several names and several places to fix. The tests should share one version of each helper under one name.

Right now the equipment test class defines a private shared Pick(box, item). It sets box.SelectedItem and then uses reflection to look up ComboBox's non-public OnSelectionChangeCommitted and invoke it with EventArgs.Empty. Most purchases in that class go through it: Money on the resources box, BuyWare on the cyberware box, and the direct weapon, gear, credstick, deck and vehicle picks. The magic tests define the same body as Commit taking a String. The character tests define Commit taking an Object. The GM console tests inline the reflection call inside an Answer lambda.

The problem is plain duplication. Four copies of a reflection trick are a fragile thing to repeat, and the two names hide the fact that they do the same thing. The dialog fillers have drifted apart too. The magic tests have Spirit and Number, the GM console tests have SpiritStats with an identical body, and the character tests have Level, which is the same as Number. I will move one Commit, one Number and one SpiritStats into a shared place that every test class can reach. It is probably a shared helper module or a common base, and I still need to settle on which one. Then I delete the private copies.

For the name I choose Commit, not Pick. It says what the helper really does, which is commit a selection so the form's SelectionChangeCommitted handler runs. Pick is also already taken in the magic tests for choosing a data-grid row, as in Pick(form.spiritsDataGrid, 0). Keeping Pick for combo boxes would clash with that overload or confuse readers. For the same reason I keep SpiritStats over Spirit, because it names the form it fills, getSpiritStats. Number wins over Level because the dialog, changeANumber, is a general number picker and not only a skill-level one.

The parameter type matters. The character tests pass Object, while the equipment and magic tests pass strings. The shared Commit should probably accept Object so that any existing non-string caller still compiles, and string arguments widen to it without trouble. The equipment-side calls such as CStr(amount) stay as they are. The GM console test no longer sets SelectedItem on its own before the Answer lambda. Instead it calls Commit(form.spiritsComBox, "Forest Spirit") inside the lambda, so the selection and the commit happen together within the answered scope. I need to check that the ordering still fits how Answer drives the modal spirit-stats dialog.

In the equipment file the work is mechanical: remove Pick and rename each combo-box call to Commit. That covers Money, BuyWare and every test body, including the ones wrapped in DialogAnswers, whose dialog counts must stay the same. Nothing in the file's Press, SelectRow or Funds helpers changes. In the magic file, Spirit becomes SpiritStats, and its local Commit and Number go away. In the character file, Level becomes Number, including inside AddSkill. The GM console file loses its own SpiritStats.

No new behaviour needs its own test. The existing suites are the check. Each renamed call must still raise the committed event exactly as before. That means the weapon and gear costs, the credstick balances such as 14960 and 4920, the warning counts in answers.Seen, and the spirit binding costs all stay the same. If every class builds against the single shared helpers and these assertions hold, the refactor keeps what they check unchanged.